In the software download command code, the loops that work out the lowest and highest address across all softwares use a vague one-letter local, `l`. In the high-address loop it does not even mean "low". The code should read clearly for reviewers, with no change in behaviour.

The lowest-address getter starts at uint.MaxValue and keeps the smallest LowAddress found among Softwares. The highest-address getter starts at 0 and keeps the largest HighAddress. Both store the candidate in a local named `l`. That name is ambiguous and misleads in the high-address case, where the value is a high address. I want to rename the local to `low` in the first getter and `high` in the second. I could inline `software.LowAddress` and drop the local, or switch to a LINQ Min/Max. But Min/Max throws on an empty collection, while the loop returns uint.MaxValue or 0 in that case. A plain rename keeps every bound and comparison exactly as it is.

The same kind of cleanup is going on in the fingerprint date parsing, where x/y/d become year/month/day. Nothing here calls these locals from outside, so no other code needs updating. Existing tests should cover the behaviour. It is worth pinning the empty-Softwares results, uint.MaxValue and 0.